Log events are sometimes lost or cause errors when they are logged while a batch is being sent to the backend, because the timer can flush from another thread. Every emitted event should reach the backend exactly once, whatever the timing.

Right now `Emit` appends each event to `_listLogData` with no synchronisation. The timer callback can run on a thread-pool thread and drain the same list. Draining happens in `AddLogDataToTheRequest`, which calls `ToArray` and then `Clear`. `List<T>` is not thread-safe, so concurrent `Add` calls can corrupt it or throw. An event added between the copy and the clear is also dropped without any sign.

I'll lock on the list itself, since it is a private readonly field that nothing outside this class holds. The lock goes around the `Add` in `Emit`, and one lock covers both `ToArray` and `Clear`. Holding a single lock for copy and clear is what makes a drain atomic. Switching to a concurrent collection would stop `Add` from breaking the list. But copying and then clearing would still be two separate steps, so events could still be lost between them, and the lock is the smaller change.

Any other access to `_listLogData` in the project probably needs a look as well, and I'll update the field comment to match. A test should have several threads emitting while flushes run. It should then check that the total number of entries sent equals the number emitted, with no exceptions.